The player sight script carries several throwaway locals that exist only to be read once on the next line: one for the start rotation, a chain of them for mapping pitch onto the sight timing, and one for the smoothed camera position. They make short calculations harder to follow. Inline these temporaries so the intent reads directly, and keep the behaviour exactly the same.

At startup the script builds a quaternion `r` from `originalRotation` times a yaw of `_rotation.x` and assigns it to `transform.localRotation`. In the timing section it copies `_rotation.y` into `m`, subtracts `minimumY` into `mx`, and divides by `range` to get `rate`. In the camera branch it lerps `target_camera.position` halfway toward `hint_camera.position` into `pos` and then assigns it back. None of these locals is used again. Each one is an intermediate value with a cryptic name. I'll fold `r` into the assignment, compute `rate` as `(_rotation.y - minimumY) / range`, and assign the lerp result straight to `target_camera.position`.

I'm keeping `range` as its own variable. It reads clearly and may be reused further down, which I still need to check. The order of operations stays the same, so the arithmetic is unchanged. The pitch comment (-70 maps to 0.03, 60 maps to 0.73) stays accurate. The divide-by-zero risk when `maximumY` equals `minimumY` exists before and after this change. This is a pure refactor, so nothing else needs to change. A check that `rate` and the camera position match the old values for a few pitches is enough.